The texture-scrolling script keeps two timestamp fields that hold the moment the current scroll cycle began, but they are named currentTimeX and currentTimeY. The names suggest they track the current time, which makes the offset formula and the reset checks confusing to read. Rename them so that they say what they hold, with no change in behaviour. The scroll speed, the limits and the reset points should all stay exactly as they are.

Right now, Start sets currentTimeX and currentTimeY to zero and then to Time.time. Each frame, Update computes offsetX and offsetY as (Time.time - currentTimeX) times the scroll speed. When an offset passes its limit, the matching field is set back to Time.time. So these fields never hold "the current time". They hold the moment the current scroll cycle began, and the offset is elapsed time since then times speed. The name currentTime is misleading next to Time.time, and that is the whole problem.

I am renaming them to startTimeX and startTimeY everywhere they appear: the declarations, both assignments in Start, the two offset computations, and the three resets. This is a pure rename. I am not going to fold the redundant zero assignment into the Time.time one, and I am not going to touch the asymmetric limits. X checks positive and negative limits depending on the sign of _timeLimitX, while Y only checks offsetY > _timeLimitY, as the existing comment notes. Mixing behaviour changes into a rename would make it harder to review. The fields are private (default access), so they probably have no references from other scripts, though I should check that nothing reaches them another way.

No behaviour should change. A check should confirm that the offset still grows at scrollSpeed per second and that it resets on the same frames as before, including the negative-limit case for X. The sibling scripts get the same kind of renames of vague names in this pass.